When a shapefile is imported into a feature dataset inside a file geodatabase, rather than straight into the geodatabase root, the long field names are probably not kept. Likely they are truncated the way shapefile names are. Imports into a dataset inside a geodatabase should keep full field names such as "descripcion_larga", exactly as imports into the geodatabase root do. Otherwise users lose meaningful column names depending on where they place the class.

Importing into the root of a `.gdb` folder already keeps long column names. The existing test imports `Tramos` into the geodatabase and reads `tramos.xml`. It then asserts that the columns are OBJECTID, SHAPE and descripcion_larga and that the values are Principal and Ramal. The destination check that decides whether names must be shortened probably looks only at the immediate target path. A dataset folder such as `destino.gdb\red` does not end in `.gdb`, so it is probably treated like a plain folder and the names get cut. The fix belongs in that destination check, which still needs a look. It should walk up the parent directories and recognise any ancestor geodatabase. It should not special-case one level, and callers should not have to pass a flag.

For the test I am widening the existing case instead of adding a near-duplicate. It will create `destino.gdb\red`, import once into the geodatabase and once into `red`, and then loop over both `tramos.xml` files with the same column and row assertions. That fixes the rule that root and dataset destinations behave the same. Doing both imports in one test also checks that writing the dataset class does not disturb the root one of the same name. I rename the test to say that it covers datasets too.